Across the simulation code, many methods copy a property or call result into a local variable only to use it once on the next line. Examples include SetAirBase, ReadMacros, and the victory-point calculation for seacraft. These single-use temporaries clutter the logic and make it harder to read. The goal is to remove them and leave behaviour exactly as it is.

In this file, SetAirBase stores the result of MarkerAt(hex, MarkerType.XAirBaseMarker) in a local before assigning it to air_counter.AirBase. ReadMacros keeps _rule_file.Length in a local named a just to build the .mac file name. The seacraft points method copies craft.Id and craft.Capability into locals before calling _logic.VPoints. Each of these locals is read exactly once, so folding the expression into its single use keeps the same calls in the same order. The same pattern recurs in the other combat, map and air-operation files, and I am tidying it everywhere at once.

I am keeping locals that are used more than once or that name a meaningful step. Examples are craft, base_item, and p in the return expression. The edge cases stay as they are: ReadMacros still assumes the rule file name is at least three characters long, and the sunk or kill check still returns 0 before VPoints is called. No new test logic is needed. The existing tests on macro loading, air base assignment and victory points should pass unchanged.